The airplane spawner in the game-assets code carries leftover temporary variables when it sets the spawn cooldown and when it places a plane at its start position. One of them is never used. This clutter makes the code harder to read and maintain. The logic should read directly, with behaviour unchanged.

In the activation path, a `timer` is declared as 0, immediately overwritten with `Random.Range(1f, 2f)`, and then copied into `spawnCooldown`. In the spawn path, `airplaneX` is just a copy of `fromX`, and `airplaneY` copies `height` but is never read, since the position uses `height` directly. None of these locals adds meaning. So I'll assign the random range straight to `spawnCooldown` and build `airplane.localPosition` from `fromX` and `height`. That keeps the same values and the same order of `Random.Range` calls, so the random sequence consumed is identical.

The balloon spawner has the same pattern of redundant `x`/`y` locals, so I'm cleaning it up alongside. There, the end vector uses the copied `y` instead of `height`. There are no edge cases because nothing observable changes. A test would only need to confirm that the cooldown stays within the range from `Random.Range(1f, 2f)` and that a spawned plane starts at `fromX` with a height drawn between `minHeight` and `maxHeight`.